The offline cache stores nothing. Every reader on the cache interface returns null with fromRemote set to false, so once the service can't be reached the app has no profile, devotions, comments or other data to show. Successful remote reads should be kept so they can be served again later.

At present the cache interface has only readers plus UpdateDevotion. The implementation stubs all of them: each reader returns null with fromRemote false, and UpdateDevotion returns false. Nothing in the interface can put data into the cache, which is the real gap. I am giving each reader a matching Save method that takes the service's raw JSON, a JObject or JArray, and the same key arguments the reader uses, except SaveDevotion, which takes only the devotion's JSON and no devotionId. That way RemoteDataAccess can store exactly what it parsed and the cache can build models from it again, with no serializer for each model. GetDevotionIdFromBookmark stores a plain string, so its saver takes the id directly.

The cache stores devotions one row each, and a page keeps only their ids. That means UpdateDevotion changes every page that contains the devotion. fromRemote has to be true only for rows written in the current run. RemoteDataAccess probably needs to call these savers after each successful read, and that still needs a check. Tests should cover a save followed by a read, fromRemote set across runs, and a comment-count update showing up in a cached page.